The code that builds and parses the CPU-status packet is full of casts that do nothing. Examples are a double `(Int16)(Int16)0` on the sub-header and an `(Int16)` or `(Int32)` wrapped around `br.ReadInt16()` and `br.ReadInt32()`, which already return those types. The compiler and analyzers flag these as redundant. The extra noise also makes it harder to check which fields are 16-bit and which are 32-bit. I want these casts removed here and in the other communication code, with the same bytes on the wire and the same parsed values as before.

The request builder writes the function code and then a zero sub-header, each through `IPAddress.HostToNetworkOrder` on an `Int16`, so each one goes out as two big-endian bytes. The reply parser reads a sequence of fields with `BinaryReader`. Each numeric field passes through `IPAddress.NetworkToHostOrder` and is then cast to `UInt16` or `UInt32` before it is stored on `outRecvData`, or in a local for the request code and sub-header. Every `ReadInt16` and `ReadInt32` call carries an extra cast to the type the reader already returns, for example `(Int16)br.ReadInt16()`. The sub-header write has `(Int16)` applied twice.

None of these casts changes the type, so none of them changes which overload runs. `ReadInt16` returns `Int16`, so `NetworkToHostOrder` resolves to the `Int16` overload whether or not the cast is there. The same holds for `ReadInt32` and the `Int32` overload. This is purely a readability and warning cleanup. The point is to make the field widths visible at a glance, for instance that `AvgCycleTime` and `ForceDevAmount` are 32-bit and `PortNo` is 16-bit, without a redundant type name repeated in the middle of each line.

I need to be careful about which casts are actually redundant. On the sub-header I drop only one of the two `(Int16)` casts. Without any cast, the literal `0` is an `int`, which would select the 32-bit `HostToNetworkOrder` and write four bytes instead of two. That would shift every following byte of the request. The outer `(UInt16)` and `(UInt32)` casts on the parsed fields also stay. `NetworkToHostOrder` returns a signed value, and those casts reinterpret it as unsigned for the target properties. The `(Int16)functionCode` cast stays as well, because it sets the width of that field. The `ReadBytes` calls for `SysInfo` and `MemoryInfo` have no casts and do not change.

The same kind of cleanup applies in the other communication and data-logger files, but each site needs its own check rather than a blanket strip. Removing `(Int32)` from `reader.ReadInt32()`, `(Int64)` from `reader.ReadInt64()`, or `(Double)` where an integer is assigned to a double is plainly neutral. Where a cast sits on a literal or a differently typed variable passed to `Write` or `ReverseBytes`, such as `(UInt16)0x0002` or `(UInt16)maxLen`, I have to confirm the argument's type and the available overloads. Otherwise the call could quietly pick a wider overload. I'll probably look at `ReverseBytes` and the declared type of `maxLen` before touching those lines.

Behaviour in the edge cases stays as it is. A reply shorter than the layout still makes `ReadInt16` or `ReadInt32` throw `EndOfStreamException` rather than return false. `ReadBytes` still returns a short array without throwing when the buffer ends early. The trailing reserved bytes are still never read. I'm not changing any of that here, since the goal is identical behaviour.

A test should pin down the exact request bytes. The function code comes first, then two zero bytes for the sub-header, and the total length matches what is produced today. For the reply, I'd feed a crafted big-endian buffer and assert each parsed field. The comment's own example, 0x00 0x05, should give 5. Values with the high bit set, such as 0xFF 0xFF, should give 65535 in a `UInt16` field, with the equivalent check for a `UInt32` field, to prove the signed-to-unsigned reinterpretation survives.